The DayView code has redundant casts, such as upcasting dayView to UIElement-related types or ISelectionManager with `as`, and casting to ArrayList or double where no cast is needed. They add noise and trigger analyzer warnings. Remove them across the DayView accessibility and element code without changing behavior.

In the time-slot accessible object, the code finds the day element by casting dayView.UIElement to UIElement before calling GetDescendant. That property probably already returns a UIElement-derived type, so the cast does nothing. The selection handler then writes `dayView as ISelectionManager`. Since dayView already implements ISelectionManager, an implicit conversion does the same job. Because the `as` can never yield null here, dropping it only removes a misleading hint that it might. The same patterns appear in sibling DayView files, so I clean them up together. That covers the all-day event area's ISelectionManager conversion, the ComponentRole access through UltraScheduleControlBase, the ArrayList casts on oldElements passed to ExtractExistingElement, the IEmbeddableEditorOwner cast, a UIElement cast on `this`, and the second double cast in each of the two slope divisions, where one double operand already forces floating-point division.

This is a behavior-neutral cleanup, so I only drop a cast where the implicit conversion resolves to the same member or overload. I still need to check that ExtractExistingElement has no overload that would bind differently without the ArrayList cast. Existing accessibility navigation and selection tests should pass unchanged.